Label text painting is wrong in two places. Text with a stroke ignores the colour set for the stroke, so the ring always falls back to the text colour. The decoration flags are also read without a default. Stroke colour should be honoured, and a label with no text-decoration-line set should still paint reliably.

In the stroke routine, the width comes from TextStrokeWidth with a Length.Zero default. The colour is then looked up with GetColor(StyleProperty.TextStrokeWidth) as well. That property holds a length, not a colour, so the pattern match probably never yields a colour. The stroke then falls back to textColor, and whatever text-stroke-color says is ignored. The fix is to read StyleProperty.TextStrokeColor there. I keep the fallback to the text colour when no stroke colour is set, and the early return when the alpha is zero. I also keep WithAlphaMultiplied(opacity) on the explicit colour.

The decoration read calls GetNumber(StyleProperty.TextDecorationLine) with no fallback, then narrows it through int and byte into the flags enum. I pass 0 as the default so an unset property plainly means no decoration, matching how the width read supplies Length.Zero. I need to check what GetNumber returns today when the property is missing.

A paint test should set a stroke width and colour on a label and assert that the stroke quads use that colour, not the text colour. A label with no decoration style should paint only its glyphs.